Tapping a troop's tile on the world map currently tells Lua "SelectTroop" along with the troop GameObject's name. Every troop is probably named alike, so Lua cannot tell which troop was tapped. The message should carry the troop's id so the right troop gets selected.

ProcessSelectTroop goes through the troops and turns each troop's transform position into a map coordinate with WorldMapConfig.PosToCoordinate. When that coordinate matches the tapped one, it sends "SelectTroop" to Lua with troop.name and returns true. The test that runs this path expects "SelectTroop Troop", which suggests the name is just a shared label and not a key. The troop was created and is later deleted by id 7 ("UpdateTroopPop 7", "DeleteTroop 7"), so Lua keys troops by id and cannot map a generic name back to one.

I'll send troop.m_id.ToString() instead of the name. I could rename each spawned GameObject to its id, but that leaves the message depending on naming. Using the field states the intent directly. I also need to update the doc comment to say the message carries the id. The test should now expect "SelectTroop 7", the same id the troop was created with.